Free-tier users can securely send only one file attachment (up to 15 MB) to one person. When a message body shows an image inline through a cid: reference, that image is counted as a second attachment, and a send that should be allowed is refused. Inline body images should not count against the attachment limit, whatever the case of the image's file name.

Where secure send enforces the free tier's "1 file attachment up to 15 MB to 1 person" limit, it probably counts every file on the item, including images that exist only to be shown in the HTML body. The fix needs to tell those apart: an attachment whose name is referenced as cid:name in the body is part of the message content, not a file being sent. Outlook and users mix case freely in names like Logo.PNG, so the match between the cid reference and the attachment name has to ignore case. I should check how the existing code compares names; it probably lowercases only one side or compares case-sensitively, and that needs to change. Something broader, such as dropping all image files from the count, would let a free user send real picture attachments, so matching against the body's cid references is the right test.

In the test class, the Send helper always uses the same fixed body. I'll give it an optional body parameter, defaulting to that text, so existing callers stay unchanged. Then, in the free-tier test, after the refusal checks, I'll send one normal attachment plus a Logo.PNG that the body references as cid:Logo.PNG. The test then waits for the SolterexProgress form to show "Your message has been sent successfully" with its cancel button reading "Close", and clicks it to close the form.